The lookup for another treatment of the same patient with the same external id skips head prescriptions whose IsDeleted flag is unset (null). Such prescriptions are not deleted, so those treatments should be found, just like ones whose flag is false.

The query that finds another treatment with the same ExternalId keeps a head prescription if `h.IsDeleted != true` and it has an active version whose InVib differs from `inVib`. In C# that reads as "not deleted, including null". Once the query is translated to SQL, though, it probably becomes a plain `<> 1` comparison. Under SQL null logic, a NULL flag then fails the test, so a treatment whose only live head prescription has a NULL flag is missed.

I will spell out both cases as `IsDeleted == null || IsDeleted == false`, so the translation cannot drop nulls. The same `!= true` pattern is also used for the prescription filters in the other repository code that loads VIB and FIB rows, and I change those to match so that every path treats null the same way. A test should seed heads with IsDeleted set to null, false and true. The first two should yield the other treatment's info and the third should yield null. The InVib difference and IsHeadOfHistoryChain conditions should still apply as before.